Some local variables in the catalog database code have names that hide what they hold, which makes the query-building and pinlist code hard to read and review. In `buildParametricQuery`, the array of catalog attribute (column) names is called `temp`, so every lookup such as `temp[1]` or `temp[15]` reads like scratch data and not a column name. The same problem shows up elsewhere in the module. Rename these variables so that their names say what they are, with no change in behaviour, so that later maintenance of the SQL-building code is less error-prone.

In `buildParametricQuery`, the code splits `queryStr` on "#\t" into `values`. It then asks `mCatStore.getAttribNames(catName, out temp, true)` for the attribute names of the catalog. It builds a `SELECT * FROM ... WHERE` string by indexing into `temp`. Index 1 gets an equality test on the first value. Indices 3 and 4 get `LIKE '...%'` tests on the second and third values. Index 15 is used to match the block name against a comma-separated list. Index 8 filters out sub-assembly rows when `mExcludeSubAssemblies` is set. The array holds column names, but `temp` hides that. A reader has to trace back to `getAttribNames` to see that the indexed items are identifiers placed straight into the SQL, while the user values go through `escapeSqlLiteral`.

I am renaming `temp` to `attribNames`. That matches the out argument name passed to the attribute-name collector elsewhere. I am not introducing named constants for indices 1, 3, 4, 8 and 15. That would mean deciding which column each index stands for across all catalogs, which is a bigger change than I want here. The rename alone makes each use read as "column name at position N". Every use of `temp` in the method has to change together: the declaration, the out argument, the three value filters, the block-name clause and the sub-assembly clause. Otherwise the method won't compile.

In the same pass, I am renaming other unclear locals in the module. The local function `auto` becomes `collectAttribNames`. `aCheck` becomes `reportsProgress`, since it is true when both `bgWorker` and `workEvArgs` are non-null. `catNumColName` becomes `mfgColName`. That variable is the column the manufacturers list is grouped by, which the `mfgs` table and the `mfgName` filter already suggest. None of these renames touches any logic, indexing, escaping or the trailing-" AND " trimming.

No behaviour should move, so a test only needs to pin down that `buildParametricQuery` produces the same SQL string for a fixed catalog and input as it did before. The input should include a block name and have `mExcludeSubAssemblies` enabled, so that every branch is covered. Empty and whitespace-only fields in `values` should still be skipped.